The HTML editor dialog's OK button has no control name, so UI tests cannot find it and click it the way they do in other dialogs. Also, OK is only known to close the dialog when it is shown modally. I want OK to be findable by name and to close the dialog however it is shown, so tests can drive it.

Right now the OK button is an ArtButton with DialogResult.OK and no Name. Its only way of closing the form is that DialogResult, which closes a dialog opened with ShowDialog. A dialog opened with Show probably stays open. The constructor also sets AcceptButton to null, which is the default. It keeps Enter from committing the dialog, which matters in an HTML editor where Enter has to reach the editor. I will give the button the name "okButton", matching the name the new slide-background dialog uses. I will also add a Click handler that calls Close, so OK closes the form in either mode. The explicit null assignment goes, but I must not add AcceptButton = okButton, because Enter has to keep going to the editor.

Edge cases to check: in the modal case, Close runs after the button has already set DialogResult.OK. I need to confirm the caller still gets OK and not Cancel. Cancel keeps its current behaviour. A test should find "okButton" by name, click it, and check two things: the form closes when shown modelessly, and the modal result is OK.